When the FoodHouse integration imports a restaurant, it creates an employee user whose password is the same as the login code. The imported account's password should no longer repeat its code, so that knowing the code alone does not give the password.

The integration builds the Employee with a nested Person and User. Both get the FoodHouse emplacement and use the incoming code as FirstName and user Code, and the same code is also assigned as Password. The password is therefore always known to anyone who has the code. I want a value that has nothing to do with the code. A fresh Guid.NewGuid().ToString("N") is simple and needs no extra dependency. Any scheme that derives the password from the code would leave it guessable from the code, so I avoid that.

One result is that no one knows the imported user's password. Logging in as that account will need a reset or some admin flow, and I still need to check that one exists. I also need to check whether Password is hashed somewhere downstream. FirstName and Code stay as they are. The test should build a restaurant from code "a" and assert that Employee.Person.User.Password is not "a".